The UI test classes for the agenda program (grid tests, the list screens and the register screens) each keep their own private copies of the same helpers: starting the program, switching screens, finding a field, typing into it, filling a dialog and clicking its button, answering the program's questions. The copies have drifted apart, so a fix made in one class does not reach the others. One example is how a Mono message box's text gets recorded. The goal is for all these classes to share a single, consistent set of helpers, which makes new screen tests cheap to write and keeps their behaviour the same.

Today every test class carries its own private Mriezka, Obrazovka, Prikaz, Pole, Nastav and Dialog, and they differ in small ways. In one copy Pole searches only visible controls before falling back to a field, and in another it searches all controls. One Dialog compares the window type name to "MessageBoxForm", while another only checks for evberaMessageBox. One Obrazovka leaves the item name out of its assert message. DataSuboryTests already has internal helpers such as Pole(object, string), Prikaz and VyberRiadok, so it is the natural home. The other classes can pull the helpers in with using static Agenda.Tests.DataSuboryTests and delete their copies.

I am merging the variants instead of picking one. Pole<T> first looks for a visible control, then any control with that name, then a field by reflection, and that covers every caller's case. Nastav now asserts that the control is Enabled, because typing into a disabled field would otherwise pass silently. It also handles DateTimePicker, because date fields appear on the list screens. Dialog<T> checks for the program's question box first (Potvrd), then a Mono MessageBox, which it recognises by its private msgbox_text field instead of by type name, and appends that text to the last entry in a.Hlasenia. After that it fills the wanted dialog once. If vypln throws, I record "výnimka ..." in Hlasenia and return false so the guard closes the window. The test then fails on its assertions instead of hanging in a modal loop. The button click goes through BeginInvoke so that questions raised by the click are handled on the next tick, not re-entrantly inside the handler. Potvrd also accepts "OK", because some questions have no Áno button.

Spusti changes from private to internal. It stays the shown-window variant: the frmStudent card needs MainStart, which the shown main window triggers. The grid class used the same shown start, though its comment describes a non-shown one because of a Mono ObjectDisposedException in ShowDialog. That class probably needs a look to decide whether it keeps a local start or can use this one. The Evidencie class also had a Spusti(bool ukaz) overload, and its callers need checking too.

VyberRiadok also changes. Grid cell values are often numbers or other non-strings, while tests pass text, so a string hodnota now also matches when Convert.ToString of the cell equals it. Exact Equals still comes first, so existing callers behave as before.

I am also moving higher-level scenarios shared by screens: Hodnoty (the column's texts in grid order), Zmaz (select a row, then confirm ItemDelete), TriedaAZiaci (a class and two pupils through frmTrieda and frmStudent), DvajaUcitelia (HO and BI), and Hromadne, which picks a category and command in frmHromadne, sets fields with DoEvents between them so dependent controls can appear, and clicks btnPrijmi. OdpovedajPocas wraps a.Odpovedz in try/finally so that a throwing click does not leave the responder set for the next test.

The removed ThreadException handlers and the IDisposable on those classes need a home elsewhere, probably in AgendaStart. Among the other files changing alongside this one, some may cover that. As for tests, the existing screen tests should pass unchanged against the shared helpers. The things to pin down are a dialog that fails to fill, which should produce a recorded failure and not a hang; a Mono message box whose text ends up in Hlasenia; and a row selected by the text of a numeric cell.